The scripts are full of redundant explicit casts. Values are cast to Vector2 or Vector3 when the implicit conversion already exists, objects are cast to UnityEngine.Object or Component before Destroy or .gameObject, and Unity objects are cast to bool just to test them. BaronBomba's Start and KoniecWybuch are among the worst: the bomb's targeting and cleanup code is hard to read for no reason. Strip out this noise so the code reads like ordinary Unity C#. The bomb's landing spot, arc, overlay, explosion and cleanup must behave exactly as they do now.

In BaronBomba.Start, pozycja is a Vector2 and cel is a Vector3 whose z is then forced to -15. Every assignment between them is wrapped in an explicit cast even though Unity already converts Vector2 and Vector3 both ways implicitly. The Instantiate call for nakladka casts the Vector2 sum to Vector3 for the same reason. transform.GetChild(0) returns a Transform, which already exposes .gameObject, so the cast to Component adds nothing. Destroy takes a UnityEngine.Object, and GameObject already is one, so the casts before Destroy in Start and in KoniecWybuch are also redundant. None of this is a bug. It is clutter that hides what the coroutine does.

I am only dropping casts, not restructuring. The implicit Vector2-to-Vector3 conversion sets z to 0 and the reverse drops z, which matches what the explicit casts do now. So pozycja, the midpoint cel, the -15 override and the nakladka spawn point all come out the same. The one thing I want to confirm is overload resolution on Instantiate once its position argument is a bare Vector2. It should still resolve to the Vector3-and-Quaternion form, and the (GameObject) cast on the result stays, so the type of obiekt does not change. I keep the typed GetComponent casts such as the one to ObrazeniaGracz, because those are needed to reach the field.

The same cleanup goes through the rest of the project: Panel, Baron, AI3, AI4 and Autodestrukcja. It mostly means removing (bool) wrappers on Unity objects, which rely on Unity's implicit bool conversion, plus casts to UnityEngine.Object and numeric-to-float casts. A useful check is that the bomb still lands within ±Panel.limit horizontally and between -7.1 and 0 vertically of its start. The overlay should appear 0.4 above the target, the explosion should carry the obrazenia value, and both the child and the overlay should be destroyed when the bomb lands.